When the translator runs on a machine whose regional settings use a comma as the decimal separator, for example a Norwegian locale, the EnergyManagementSystem program lines it writes contain numbers like "0,350" or "10,00". EnergyPlus cannot parse these, so unoccupied fan flow, sizing-run mass flow, aux-heat cutoff and similar programs break. Numeric literals written into EMS code should always use a period, whatever the culture. Separately, when no preheat coil is used, the cooling-coil outlet setpoint should be based on the supply outlet's cooling setpoint rather than on the fan outlet node.

Several EMS program lines in this translator are built with string.Format or ToString using format specifiers such as "0.000", "0.0000" and "0.00". Neither call passes a format provider, so both use the current thread culture. Under a culture whose decimal separator is a comma, UnoccFlow 0.35 becomes "0,350" in the "SET … = 0,350 * …" line. EMS then reads the comma as an argument separator, or the line fails outright. The same problem affects the designMassflow literal in the sizing-run program and auxHeatCutoffTemp in the capacity-override path.

I plan to pass System.Globalization.CultureInfo.InvariantCulture explicitly at each formatting call. Setting the thread culture once at translator entry is the other option, but it changes global state for the host application and could affect UI formatting. It is also easy to break if translation ever runs on another thread. The explicit provider is local and leaves the format strings alone, so "0.000" still gives three decimals and the comments stay correct. I am not switching to "R" or plain ToString(), because the fixed precision appears to be intentional.

The culture bug also exists outside this file. The vent-flow-ratio program formats designVentFlow, the gas/valve mode program formats OAT thresholds with {1:0.00} and {2:0.00}, and the DCV program formats minFraction and maxOAFlow. All of these need the same treatment, or the generated IDF would still fail in comma locales. I should also search the translator for other ToString("0.") or string.Format calls that feed addLine, since any I miss will repeat the failure. Integer arguments such as iNstepmax are not affected by the decimal separator, but giving the whole Format call the invariant provider handles them as well.

The setpoint change is separate. If the supply fan outlet is not the supply outlet, SetpointManagerMixedAir on precoolCoilOutletNode currently uses supplyFanOutletNode as its reference. With a preheat coil present, the fan outlet presumably carries a setpoint, so that reference can stay. Without a preheat coil, the cooling setpoint is placed on osAirLoop.supplyOutletNode(), and the fan outlet probably has no setpoint for the manager to read. The reference should then be the supply outlet node, and the comment should describe this as the cooling setpoint minus the fan temperature rise. Fan inlet and outlet nodes stay unchanged, so the fan-rise calculation is the same in both branches. I still need to confirm that airSystem.PreheatCoil.Used matches whether the fan outlet actually gets a setpoint elsewhere in the code.

For edge cases, negative values such as a cutoff below 0 °C format as "-1.11" under invariant culture, and EMS accepts that. Cultures that use a non-ASCII minus sign are also normalised by the invariant provider. Values at or above 1000 are not affected, because the custom formats contain no group separators.

Tests should set CurrentCulture to a comma culture such as nb-NO and translate a system with unoccupied fan flow, a sizing run, aux-heat cutoff, DCV and the mode thresholds. They should then assert that the EMS program text contains "0.350" and no comma-decimal literals. A second test should build a loop with the fan not at the supply outlet and check the mixed-air manager reference. It should use the supply outlet node when PreheatCoil.Used is false, and the fan outlet node when it is true.